The arena's rank reward table stops one bracket short. The rank reward panel lists "1", "2~10" and "11~100", but the award data has a further bracket, "101~999999", which never appears. Opponents ranked in that last bracket, such as rank 150 in the challenge list, probably get no reward line or the wrong one. Players ranked beyond 100 should see the bracket they fall into and the reward it gives, both in the reward panel and next to each opponent. The arena tests should cover this.

The rank lookup for opponents and the rows in ArenaRankRewardPanel probably share one walk over the award table that skips the final entry. That looks like an off-by-one in the loop bound or in the range check. Every bracket up to "11~100" resolves, but the "101~999999" entry is never reached. I still need to check whether the lookup and the panel share that code. If they don't, each needs the same fix. I would rather correct the bound than clamp any rank above 100 to the last row. Clamping would hide the same mistake if the table changed, and it would leave the panel still missing a row.

In OpponentsChallengeRankListAndTimers I want to keep the existing fixture, so I will add a third opponent, Ed at rank 150, to the challenge_list with a string Replace on GroupList. The rows should then read Al, Bo, Ed. Ed's reward should be GetText(269) followed by one of item 20001, the last bracket's award. Bo's reward stays as it is, which guards the earlier brackets. In the rank reward panel test, the rank column should read "1", "2~10", "11~100", "101~999999", and the first row's reward should be unchanged.

The edge cases are the bracket bounds themselves. Rank 150 sits well inside the last bracket, so it tests reaching the entry at all rather than an inclusive-bound slip. A rank past 999999 would still find nothing, and that is left as it is. This issue also brings separate fixes elsewhere, for the battle panel's mutex group and the end of guide 1. Those are not part of the arena work.